The Currency framework's public types carry doc comments that only restate the signature, misplace their summary, or give a doubtful rationale. In DownloadParam and FileOperation these comments add noise to IntelliSense and can mislead callers. The documentation should say only what the code actually guarantees.

Two comments here are the problem. The DownloadParam constructor's summary claims both values are fixed at construction and that the request cannot be retargeted. That is a promise about the CheckOut and RequestedFile properties, not about the constructor it sits on. I would have to check their accessors before keeping such a claim, and even if it holds, it belongs with the properties. The FileOperation summary is attached to the File field alone, so IntelliSense shows a class-level rationale on one member. Its reasoning is also weak: properties with public setters work just as well in object initializers.

I am deleting both rather than rewriting them. The signatures already tell a reader everything the comments state correctly. This matches the cleanup in the other files of the namespace. Nothing at runtime changes, so there is no behaviour to test. The only check is that the project still builds cleanly and that no XML-doc warnings appear where summaries are now missing.